The in-game HUD controller that handles the weapon icons, crosshairs, ammo text and health bar is hard to read. It hard-codes the number of weapon slots as 3, so adding or removing a weapon means finding and fixing that literal, or the HUD breaks at runtime. It also has a vague local variable name, redundant casts, and a long-winded way of building the clip/ammo text. The HUD should size its weapon slots from the player's weapon definitions and read clearly. What players see, including which weapon is shown, the "clip/ammo" text and the health bar, must not change.

Right now the HUD controller allocates its weaponGuis array with a literal 3. In Start it loops over that array, builds a SingleWeaponGui for each slot from contentLoader.WeaponIcons, WeaponCrosshair and WeaponAmmo, hides them all, and then shows slot 0. In Update it indexes weaponGuis by the player's currentWeapon cast to int, both when the gun is switched and when the ammo icon is placed next to ReloadText. So the array size and the weapon enum are coupled in fact, but not in the code. If a weapon is ever added to PlayerInformation.Weapon, indexing by currentWeapon would walk off the end of a three-slot array.

I want the array length to come straight from the enum. I will size it as (int)PlayerInformation.Weapon.Count. I need to check that the Weapon enum has a trailing Count member, and add one if it doesn't, placed after the real weapons so the existing integer values stay put. The obvious alternative is to size the array from contentLoader.WeaponIcons.Length. But the contentLoader isn't available at field-initialisation time, and the real index space is the enum, since that is what currentWeapon is cast from. Tying it to the enum keeps the source of truth in one place.

The edge case this creates is that the Start loop still reads WeaponIcons[i], WeaponCrosshair[i] and WeaponAmmo[i] for every slot. Those content arrays, probably set up in the inspector or by the loader, have to be at least as long as the enum count, or Start throws. I'll look at how they are populated. Nothing in this controller guards against a mismatch, so it is worth knowing before anyone adds a weapon.

The rest is readability and should not change behaviour. The local called num in Start and in the weapon-switch branch of Update is really the current weapon index, so I'll name it currentWeapon. The cheat button lookup doesn't need a named local; it can chain straight into AddInputDelegate. The cast-and-typeof GetComponent call becomes the generic GetComponent<UIButton>(). The (float) cast on currentHealth is redundant because dividing by 100f already promotes to float, so ProgressBar.Value keeps the same value. The string.Concat with an object array becomes plain string concatenation of currentClip, "/" and currentAmmo, which produces the same text. This matches the cleanup being done in the neighbouring menu and message-handler classes, where loop-copy locals and num-style names are going away too.

I'm deliberately not changing the control flow. Start still hides every slot and then shows slot 0. The switch branch still hides every slot whose index differs from currentWeapon and then explicitly shows that one. The reload and ammo-icon positioning logic stays as it is.

A test should pin down a few things. weaponGuis.Length equals the number of weapons in the enum. After a gun switch, exactly the slot for currentWeapon is visible. ReloadText reads clip, a slash and ammo with no extra spacing. The health bar value is currentHealth divided by 100 as a float, not truncated. A check that the content loader supplies as many icons, crosshairs and ammo icons as there are weapons would catch the mismatch case early.